Across the message classes, integer fields default to the bare literal -2147483648, sometimes wrapped in an (Int32) cast. This is the "not set" sentinel, but as a magic number it hides that meaning and invites typos. Every such default should say plainly that it is int.MinValue.

This message class starts its integer fields, such as keys like _cdCategoriaDeDespesa, _cdEscritorio, _cdConta and _nrConta, at -2147483648. The doc comment already says int.MinValue means "not set" and is never a real key, yet the code spells out the raw number. Other files mix in a redundant (Int32)(-2147483648) cast. The value is right everywhere, but a reader has to count digits to recognise the sentinel. A mistyped digit would quietly make a real-looking key. I could add a shared named constant. But int.MinValue is already the name the comments use, and code elsewhere that tests for "unset" probably compares against it too, so writing it directly matches that.

This is a pure spelling change. int.MinValue is the same 32-bit value, so defaults, serialization and identity or primary-key handling do not change. The same rewrite goes into every message class that uses the literal, cast or not, and any still missed should be found by searching for the number. A test only needs to pin down that a newly built message still reports int.MinValue for these fields.